Form1 is being reorganized so that its state lives on the form instance and its pieces sit in separate partial files. Some of its code still refers to the form's timer by an old generic name and reaches the customer-build flag through `this.`. Those references need to match the reorganized form so the project builds again. Serial handling, satellite colouring and diagram centring should behave exactly as before.

While a burst of serial bytes is handled, the receive path turns off `timer` and resets `swtNMEA_TIMEOUT` under a lock. The finally block starts the stopwatch again, re-enables `timer` and clears the serial-received flag. The timer is now named for its time-to-first-fix role, so these two references have to follow the new name. I only rename them. The points where the timer is paused and restarted, and the stopwatch handling around it, stay the same. Any other use of `timer` elsewhere in the form, including the designer declaration and its Tick wiring, still needs a look so nothing points at the old name.

`IsCUSTMER` is read in three places here: passed to `sateListSortComp.SetNmea`, in the satellite colour check that picks `Color_BACK_CH` for `FrontOrBack == 'B'` outside the customer build, and as the guard before centring the RAW diagram on mouse moves. Elsewhere the form is moving from static to instance members. `IsCUSTMER` is probably going the other way and becoming a class-level setting, and `this.` would not compile against a static or const member. I use the bare name instead of `Form1.IsCUSTMER` because it works whichever way the member ends up. The conditions themselves stay as they are. A test should confirm that the project builds and that the timer is paused during a burst and restarted afterwards. It should also confirm that back-channel colouring and RAW diagram centring happen only outside the customer build.